The packing code is hard to read because of confusing names. The copy holder's method that sets its category is called `GetType`. That clashes with the standard `GetType()` every object has, and it reads as a getter when it is really a setter. The folder-path list returned from `run` is misspelt, the name-mapping dictionary has a name nobody can decode, and there are stray single-letter and leftover variables. I want the names cleaned up so the code says what it does. Packing output and the new-to-old name mapping must stay exactly the same. Callers should set the category with `SetType`.

Right now the holder class exposes `GetType(string type)`, which only assigns `category`. In C# that name sits beside `object.GetType()` as an overload, so anyone reading `holder.GetType("sfx")` expects a `Type` back, not a mutation. That is the main thing to fix. Renaming it to `SetType` matches what it does. The tests already exercise this path by calling it with "sfx" and "mount_body" and then checking `generate_folder_name` and `generate_filename`, so those calls have to switch to the new name at the same time. A property would also work, but a method rename keeps the call sites nearly identical and leaves the rest of the class alone.

The other names in `run` and `transfer` don't describe anything. `cCewToOldDic` is unclear. The values built into it are a sex prefix, a key and the source file name, stored under the generated image name. So it maps new names back to old ones, and `newToOldDic` says that. I rename it both as the field in the runner and as the parameter of `transfer`, so the two read the same. The `run` parameters `input_config1` and `PathtList` become `config_path` and `path_list`. The per-folder `copyFile i` becomes `holder`, which also stops it looking like the loop counters `i1` and `k` nearby. `mys`, the result of splitting the source path by `inPath`, becomes `relativeParts`, since the comment already explains it is the relative part that gets checked for 男 or 女.

In the split-count calculation, `type2Count` is computed and never used, and `douCount` only exists to turn `dif_count` into a double. Dividing the double `totalCount` by the int `dif_count` already does floating-point division, so `qCount` and `Math.Ceiling(qCount)` come out the same. I drop both variables and rename `type1Count` to `totalCount`, because it sums the file counts across every direction. I also inline the one-use temporaries in the `dif_count` loop and in `GetDifFileName`. The string format stays `"{0}_{1}"`.

None of this should change behaviour. The distinct-folder loop, the fresh holder per folder, the shared `listConfig` and dictionary across folders all stay as they are. So do `Dictionary.Add` throwing on a duplicate new name and that throw being caught, and the `runPack` and `SaveConfigs` calls. I keep the comments and only update the one that names the dictionary.

Renaming the `out` parameter of `run` is invisible to positional callers. It would only break a caller that uses named arguments, so the call sites of `run` still need a look. The same check applies to any other caller of the old `GetType(string)` outside the tests. Missing one would fail the build. A `GetType("x")` call would no longer bind to anything and would error, which is at least loud, but I should search the project for it anyway.

For testing, the existing holder test, moved to `SetType`, should keep asserting "sfx_0012_3", "sfx_0012_3_0005.png", "mount_body_0012_2" and "mount_body_0012_2_3_0005.png". That pins down that the category setter still drives folder and file naming. It is also worth a test that `run` still returns the same new-to-old entries and the same per-part split for a small folder. That would confirm that removing the double cast left `qLength` unchanged.